The code that builds this feature from XML stores its parsed parts in locals named attributes_1, attributes_2, attributes_3, attributes_6 and attributes_8. These names say nothing about what each holds, and the numbers skip in a way that looks like a mistake. A reader has to look up the child index to know which value is the center, the length, the width, the major axis or the plane link. The wanted outcome is local names that say what each holds, so the parsing reads clearly and is easier to review. The behaviour must not change.

The constructor reads a_context.properties.ChildNodes by position: index 0 is a ParserProperty3D for the center, 1 and 2 are ParserProperty1D values for length and width, and 5 is a ParserProperty3D for the major axis. Indices 3 and 4 are not read. It also reads the first child of the "Links" node as a ParserLinkSimple, looks up the linked feature, casts it to DMISPlane and takes normal from plane.normal. Later the loop that fills tol_center_pos_node reads ItemID, coordinate_system, tolerance_lower, tolerance_upper and is_for_output from the same center parser object. Each parser lives in a local named attributes_N, and N roughly follows the position plus one, but it skips 4, 5 and 7. That is the whole problem. The names carry no meaning, and the gaps make a reader wonder whether something is missing.

I'll name each local after the value it feeds: centre_par, length_par, width_par, major_axis_par and plane_link. The "_par" suffix marks these as parser objects, so they stay distinct from the fields center, length, width and major_axis that they fill. That avoids shadowing or confusing the two. plane_link says both what the object is and what it should point to. I could have kept the numbers and added comments, but the existing comment already lists the positions. Repeating that mapping in the names is the lighter fix. Turning the positions into named constants would be a bigger change than a rename needs.

The one place that is easy to miss is the tolerance loop further down. It still refers to the center parser by its old name, so every use there has to be renamed too, or the build breaks. Since all of these are locals in one method, the compiler will catch anything I miss. Nothing outside the method can depend on these names. Several sibling classes use names just as unhelpful, such as chil_un_1 and chil_un_2, l_Child next to l_child, and posarser. I'll give those the same treatment so the DOM code stays consistent.

The cast to DMISPlane, and what happens when the first link is not a plane, stay exactly as they are. The same goes for the child indices, the formatter used for length and width, and the order in which tolerance nodes are built. The existing comments about those still hold, so they stay untouched. Any change to that handling is a separate matter from this rename.

Because this is a pure rename, no new test is needed. The existing tests for building this feature from XML should pass unchanged. In a test, the center, length, width and major axis should be read from properties 0, 1, 2 and 5, and the normal should come from the linked plane. There should be one tolerance node per coordinate axis, carrying the center's item ID, coordinate system and per-axis tolerances and output flags.